The end-to-end tests for saving and rendering, floors, cabinets and hard decoration all run in one process. Each test first puts back by hand the static state that a fresh start of the program would have: order ids, save flags, floor lists, event subscriptions, the main state, cabinet data. These resets are fragile, incomplete and grow with every new test. I want each of these tests to run as it would after a real start of the program, with no leftovers from earlier tests. The order lookup used after a quit must also still finish.

Today DrawnRoom in the save/render tests clears LoginSucces.orderID, OrderMgr.saveNum and QuitAppMgr.quitAfterSave before entering Main. FloorTests.Start clears a longer list of floor statics and sets SystemEvt.mBackMoreHouse to null. CabinetTests walks every writable static delegate field by reflection to strip out handlers from a former test's managers. HardDecorationTests rebuilds FloorTileMng's coroutine host on the new earth, and BootLogin resets EnumList.m_mainState. All of this exists because the program loads Main once per run while the tests load it once each, so statics carry over between tests. Each new test risks a stale static that nobody has cleared yet.

The cleaner fix is to give each test a fresh process rather than to keep extending the reset lists. I plan to have every affected test start with a guard, Harness.Elsewhere(), and return when it is true. I expect this lets the real run happen in a separate process that starts clean, but I still need to confirm that in the harness. With that in place, the manual resets, the reflection sweep and the mode-entry workaround can all go, along with the System.Reflection usings. HardDecorationTests' wait for UIWelcomePanel goes too.

One edge case is Order(id), which polls a WWW until isDone with Thread.Sleep. QuitWithSaveQuitsOnceSaved checks the order after a quit. A quit stops the Player's frames, and the request probably only advances when frames run, so that loop could hang. I will pump with EngineHost.Frame() instead. The tests should show three things: each test passes when run alone and in the full suite, the quit test still reads its saved order, and the floor and cabinet tests pass with none of the removed resets.